The vehicle inspection page does not come up properly. The checklist's sign-and-send step has no template assigned, so that step cannot render. The page also leaves out base appearing behaviour and still carries stale namespace imports. The page should build, show every checklist step, and behave like the other pages on appearing.

The VehicleInspectionPage constructor sets up the component and stores the logging service. Nothing gives the ChecklistTemplateSelector resource its SignSendTemplate, so that step has nothing to render. The code already has builder methods such as CreateSignSendItemTemplate, so I'll fetch the selector from Resources by the key "ChecklistTemplateSelector" right after storing the logging service, cast it to VehicleInspectionTemplateSelector, and assign the built template. A clearer option might be a XAML-side template, but the page builds its templates in code, so I'll follow that. If the key is missing or its type differs, the constructor will throw. That is acceptable because it is a wiring error.

OnAppearing overrides the base without calling base.OnAppearing. Since this is a BaseContentPage, any shared appearing logic is skipped, so I'll call it first. The stale EvdeVik.ViewModels usings go, which matches the cleanup in other pages. The companion partial's constructor that takes a VehicleInspectionViewModel goes too, leaving the loggingService one. A test should confirm the sign/send step renders.